The Scale and TiePoint tag constants in Export2Tiff_Utilities are built by casting the raw numbers 33550 and 33922 to TiffTag. Readers have to cross-check the numbers against the comment to learn what the tags are. Please make these declarations say by name which GeoTIFF tags they are, keeping the same tag values.

Right now Scale and TiePoint are declared as (TiffTag)33550 and (TiffTag)33922. Only the doc comment explains that these are ModelPixelScaleTag and ModelTiepointTag (the names TagExtender gives them), and that they hold doubles. Nothing is broken. The problem is readability: anyone reading the code has to trust that the numbers match the comment. The library's TiffTag enum probably already has named members for these GeoTIFF tags, GEOTIFF_MODELPIXELSCALETAG and GEOTIFF_MODELTIEPOINTTAG. Using them makes each declaration explain itself without changing behaviour.

I'm keeping the private const fields and only swapping the initializers, so every use of Scale and TiePoint stays the same. I should confirm that the enum members really equal 33550 and 33922. The comment and TagExtender still refer to the tags by number and by the ModelPixelScaleTag/ModelTiepointTag names, so those need a quick look. A test should check that both constants keep those numeric values and that exported tiles still carry scale and tiepoint data.